The BannerLoader script is cluttered with explicit (bool) casts on its Unity object references (bannerManager, btnClose, imageBack, imageBanner) in its null/alive checks. This makes the code noisy and harder to read. The wanted result is the idiomatic Unity existence checks, with exactly the same behaviour. This is part of a broader pass that removes redundant casts across the project's scripts.

Everywhere BannerLoader guards a serialized reference, it writes `if ((bool)x)`. That happens when subscribing and unsubscribing eventHandler on bannerManager.eventParseError, when hiding or showing btnClose and imageBack, when assigning the sprite and color to imageBanner, and in CloseBanner. These fields are UnityEngine.Object-derived references. Object already defines an implicit bool conversion that also treats destroyed objects as false. So the cast calls the same operator the compiler would pick anyway, and it adds nothing. I'd rather write `if (btnClose)` directly.

I'm keeping the implicit-bool form rather than switching to `!= null` or `is null`. Both would be shorter to reason about. But `is null` would skip Unity's destroyed-object check, and that check matters in the destroy handler: the manager persists across scenes and may have been torn down. Keeping the same operator means each branch is taken under exactly the same conditions as today, including destroyed-but-not-null references. No other code in the file needs to change.

A test doesn't need to assert anything new. What matters is that the checks still behave as before: with bannerManager or btnClose unassigned, the banner still initialises, shows and closes without exceptions; with them assigned, the close button and backdrop still toggle as before.